The combo box's keystroke check builds the would-be text along two paths: one for an empty box and one for a box that already has text. This duplication invites drift. It should use one path, so the first keystroke is provably checked exactly like later ones.

Today the key handler splices e.Text into Text only when Text.Length > 0. It keeps everything left of tb.SelectionStart, drops the selection, and keeps removeAfter characters from the right. Otherwise it uses e.Text alone. For an empty box the selection start and length can only be 0, so removeAfter works out to 0. Left and Right of an empty string then give empty strings, and the splice yields e.Text, the same as the special case. In the empty branch removeAfter stayed at its default of 0, and the formula gives 0 too, so any later use of it still sees the same value. That is worth confirming further down the handler.

Rather than keep the guard "for safety", I'm dropping it and folding both comments into one: the worked "abcd" example and the note that an empty box yields e.Text alone. Two branches that must agree are exactly what drifts apart. Tests should pin down three cases: a first keystroke in an empty box that is accepted or rejected against Items, typing over a middle selection, and typing at the end.

In the same tidy-up, the image-pack delete handler calls SetUpTagsToImage after SetPackList. Clearing the list probably already raises SelectionChanged with no pack, and that handler should empty the tag lists. I still need to check that it does before I remove the extra call and update the doc comment to say so.